The report list control and the OLAP toolbar each listen to the manager's current-report-changed notification. They use it to move their own selection whenever the manager's current report changes. We want both controls to stop depending on that notification. They should still react to changes in the set of reports, and they should not leave stale subscriptions behind when the manager is swapped or the control is disposed.

Today the report list's OlapManager setter hooks two events: OlapReportsChanged and CurrentOlapReportChanged. It unhooks both when the manager is replaced, and Dispose unhooks both too. The handler ManagerCurrentReportChanged walks listView.Items and selects the item whose Tag is e.Report, if that item is not already selected. Selecting an item there probably feeds back into the list's own selection handling, which in turn sets the manager's current report. The toolbar does the same through OnCurrentOlapReportChanged, which calls UpdateReportListIndex. I will drop the subscription, the matching unsubscriptions in the setter and in Dispose, and the handler from both controls. If I removed only the handler, the += and -= lines would no longer compile. If I removed only the +=, a -= would be left doing nothing.

OlapReportsChanged stays wired. The list still rebuilds through FillReportList and the toolbar through UpdateReportList, and registration with LocalizationManager and RegisterToolbarClient is untouched. I still need to check whether anything else in the project subscribes to CurrentOlapReportChanged, and whether the controls need another way to keep their selection in step with the current report. Tests should pin down that changing the report set still refreshes both controls. They should also check that picking a report in the list or toolbar still makes it current, and that swapping or disposing the manager raises no errors.